The page tests each carry their own copies of the same helpers: declaring CTS through its form, and exporting a result report by answering the folder dialog with a polling timer. These copies already differ: some reuse a fixed temp folder, some grab any .rtf file, and Aid04 borrows Aid03's helper. I want one shared version in the Ui test helpers so every page test exports and declares the same way.

Right now Aid01 and Aid02 each define their own CTS declaration helper, passing different senders (null and the form). Aid01, Aid02 and Aid03 each start a Timer that scans Application.OpenForms and sets DialogResult OK on a modal form that is not MessageBoxForm. Aid04 reaches Aid03's AnswerFolderDialog through a using static. Aid01 and Aid02 reuse fixed folders under the temp path. Aid01 deletes the old files and returns whatever is first. Aid02 deletes the whole folder and takes any *.rtf. The timers race the dialog, and the fixed folders must be cleared of files from earlier runs.

I'll add DeclareCts, RunAnsweringOk and ExportResultReport to Ui. RunAnsweringOk sets Ui's Dialog hook to answer OK for the duration of Run, and clears it in finally so later tests don't auto-accept windows. This replaces the polling timers. Export uses a fresh GUID folder and asserts exactly one MivoZa*.rtf, which also checks that no second MivoZa*.rtf file was written. The CTS click and the export click now always get the same senders, form and null. I still need to check that those handlers ignore the sender. Aid03's helpers then go private or away, and the tests should keep their assertions on the exported text and file name.